On a fresh install nothing has ever arrived in the rcv folder, so the folder doesn't exist. The updater then fails when it lists cab files and never launches TPD.exe. It should start the program normally whether or not an update was ever received.

The updater builds the path to the rcv folder under the application path and calls Directory.GetFiles on it for "*.cab". When the folder is missing, that call throws, so the updater stops before it reaches TPD.exe. A device that has never received an update cannot start the application through the updater at all. I check Directory.Exists first and use an empty array when the folder is absent. The foreach then has nothing to process and the code falls through to launching the program. I don't create the folder here. Whatever delivers updates probably makes it, and how that works still needs a look.

The test installs the app, deletes the rcv folder, and replaces TPD.exe with a small shell script that touches a marker file in the temp folder. It then runs TundraUpdate.exe under mono. The launch is probably asynchronous, so the test polls for the marker for up to 50 × 100 ms and then asserts that it exists. Deleting any stale marker beforehand keeps an earlier run from passing the test falsely.